When the car lift shows an item name that the item database has no prefab for, the visualization breaks: it tries to spawn a missing object and then touches its transform. Unknown items should simply leave their slot empty so the rest of the lift still updates.

In CarLiftVisualization, when a slot's _name differs from the matching entry in namesOfitemsOnTheTable, the code destroys the old object, stores the new name, and passes ItemsDB.Instance.GetIngridientItem straight into Instantiate. If the lookup returns null for a name it doesn't know, Instantiate fails. Even if it didn't, the next line sets obj.transform.localPosition on a null reference, and that throws. It stops the loop partway, so later slots never refresh.

I'll fetch the prefab into a local first and continue if it is null. That check goes before _name is updated, so the slot keeps its old name while its object has already been destroyed. That means the mismatch is noticed again on the next update and the lookup is retried. I still need to look at how other code reads slots[i].obj, because it can now hold a destroyed reference. A test should feed an unknown name in one slot and a valid one after it, and check that the valid slot still gets its item.